The page for adding an item name calls the toast helper with a size argument named fontSize. That name probably does not match the toolkit's parameter, so the page likely fails to build. All three toasts (blank name, duplicate name, item added) need to compile and keep their current text and size.

Today the page validates the entered name. It shows a toast and returns when the text is blank or whitespace. It also shows one and returns when a trimmed name already exists, compared case-insensitively against App.dt.LayDanhSachTenMatHang(). Otherwise it saves the name, raises ThemTenMatHang, shows a success toast, and pops the page. Every Toast.Make call passes fontSize: 14. As far as I know, CommunityToolkit.Maui's Toast.Make takes the text, a duration and a textSize, so a named argument called fontSize does not bind to anything. That is probably a compile error rather than a runtime problem.

The smallest fix is to rename the argument to textSize and keep the value 14. I could instead drop the size and rely on the default, but 14 is probably the default anyway. Keeping it explicit leaves each call's intent unchanged. The message strings, the early returns, and the rule that navigation happens only after the toast stay as they are. Other pages that pass fontSize to Toast.Make still need a look. A check should confirm the page builds, and that the blank, duplicate and success paths each show their message and leave saving and navigation unchanged.